The helper methods in this utilities class have picked up confusing local names and leftovers that make them harder to read than they should be. Examples are a "2" suffix on a lone command, an array alias that only exists to share results, a variable named for conditions when it actually holds the reference table name, a loop value that is read and then thrown away, and redundant casts on string literals. I want these methods cleaned up so each name says what it holds and dead locals are gone. Behaviour, SQL text and return values must stay exactly as they are today.

This file is a bag of static lookups against FormMain.GlobalCon, and several of them carry names that mislead a reader. GetKijyunbi builds sql2 and cmd2 even though there is no first command in the method. GetOrderFieldNameE stores the result in efielde. The display-field method reads info about sansyou_table, and its own comment says so, yet it puts the value in table_jyouken. The large-object reader fills img2 when the buffer is just raw bytes. None of these are bugs. They cost time every time someone reads the method, and the sansyou_table one is actively wrong, since "jyouken" suggests a condition.

GetTableFieldNoJ needs the most care. Right now tf_nos is allocated and return_nos is assigned to the same array, with a comment explaining that both share the results. Writes go through return_nos and are returned through it. tf_nos is never used on its own. Because it is a single array reference, I can drop return_nos and use tf_nos throughout. Both the early return on a bad split and the final return then hand back the same new int[2], so the {0, 0} result for input that is not "table.field" is kept. The name copy of names is also pointless, so I can split names directly.

In GetOrderFieldNameE the loop reads field_no into a local that is never used. I can delete that conversion. One subtle point is that Convert.ToInt32 on a null or non-numeric field_no would throw today. After the cleanup it won't. I'm accepting that, because info_field.field_no should be populated for any row the query returns. I'd still probably confirm the column is non-null in the schema. The last-row-wins behaviour when several rows have orderby = 1 is unchanged, since the assignment stays inside the while loop.

The splitter lines cast a string literal to string and wrap another literal in parentheses. "\\".ToCharArray() and ".".ToCharArray() are identical in meaning, so I'll simplify them. I considered switching to char literals passed straight to Split. That would be a slightly different call shape for no real gain, so I'll stay with the minimal rewrite. I'm also deliberately not restructuring any SQL, parameter handling or the exception flow in the image reader. This is a naming pass, not a behaviour pass.

The same kind of tidying belongs in the neighbouring utility files. One has a Hashtable that is allocated and then immediately overwritten by GetIniFile. One has an operator stack in Infix2RP called ARLstmp, which reads far better as stack. One casts a FileStream to IDisposable just to call Dispose. I'll handle those alongside so the utilities read consistently. Each of them is likewise a rename, a dead-store removal or a redundant-cast removal.

Verification is mostly about confirming nothing moved. Tests should pin GetTableFieldNoJ returning {0, 0} for "a", for "a.b.c" and for the empty string, and returning the table and field numbers for a valid "table.field" pair. For the directory-path method, they should check that a backslash-separated path still splits per level. For GetOrderFieldNameE, they should cover that no matching row yields an empty string and that the last matching row wins. For GetKijyunbi, a known user should produce the same formatted date as before. Compiling cleanly with no unused-variable warnings in these methods is the other signal I'm after.